When a panel family's dependency manager builds its rules while the node control is being set up, some rules fail. They look up the node control, addition, deletion and XML read/write objects in the environment during their own construction, and those objects are not registered there yet. Rules should find them, so panels such as a printer get their default rules.

Today the CGenericNodeControl constructor stores the environment, calls CreatePanelSpecificObjects, fills in defaults for addition, deletion, XML read/write, the dependency manager and the toolbar operations manager, and only then attaches itself and the others to the environment. Any rule created in CreatePanelSpecificObjects or by the dependency manager that asks the environment for these objects in its constructor gets nothing back. Probably that is why defaults such as a printer's rules go missing.

I attach the node control to the environment first, before CreatePanelSpecificObjects. I could also reorder the other attachments, but a panel-specific subclass may create its own CAddition, CDeletion or CXMLReadWrite inside CreatePanelSpecificObjects. So each of those constructors registers itself when no object of its key is registered yet. The later AttachObject calls stay as they are and attach the same objects again. A test should add a printer through the element list and check that its default rule events exist.